Several test classes each build their own store from DocumentFileTests.NewStore() and carry identical private Add<T> helpers. Others repeat the same temp-directory setup and Dispose cleanup. This duplication should go, so that a fix to shared test setup happens in one place instead of drifting between copies.

ObjectTests, TaskTests and CredentialTests each declare a private readonly _store built from DocumentFileTests.NewStore(). Each also has a private Add<T>(RoyalFolder, string) that creates an object by typeof(T).Name through CreateNewRoyalObjectByName, names it and adds it to the parent. The copies differ only in the local variable name. DocumentFileTests, DocumentTests and SettingsTests each repeat a temp subdirectory field and a Dispose that deletes it recursively. I am pulling these into two abstract base classes. A protected _store and a protected Add<T> go in one, the directory and Dispose in the other. Classes that need the store inherit the first, and classes that need the directory inherit the second.

Inheritance works here because xUnit builds a new instance per test, so base field initializers still run once per test, just as the old per-class fields did. The visibility has to become protected so subclass constructors like ObjectTests' can use _store. CredentialTests keeps its own non-generic Add(string, RoyalFolder). That is an overload, not a clash. No test behaviour should change, so the existing tests passing is the check.